On devices whose locale writes decimals with a comma, such as Polish, levels fail to load because their roller and objective numbers are read wrongly. Every level the map opens, including the bonus levels, should load correctly whatever the device's regional settings are.

GameScene's getFloat parses level XML attributes with float.Parse and no culture, so it follows the current culture. Level files write decimals with a dot. Under a comma-decimal culture like pl-PL, that dot is not read as a decimal point, so parsing probably throws or gives the wrong value. The fix is to parse with the invariant culture. I'm doing it inside getFloat, where the parsing happens, rather than forcing the app's culture at startup; that would change how the whole app formats text just to get one reader right. Separately, loadNextLevel calls int.Parse on levelToLoad, which fails for the "temp" level, so that increment gets skipped when the level is "temp".

The existing levels test already walks ids 1 to 168 and the bonus ids 1001 to 1003. I'll set CultureInfo.CurrentCulture to pl-PL before that loop, so every level is parsed under a comma-decimal locale. Because the culture would otherwise leak into later tests, the shared GameTest Dispose resets it to the invariant culture.